In `SetButton`, the local holding the newly created button is named `buttonTest`, which reads like leftover test scaffolding. This code runs for every button the profiler UI builds. Give it a plain, accurate name so readers don't mistake it for temporary or debug code. Behaviour must stay exactly the same.

`SetButton` instantiates `ButtonPrefab` under the given parent, or under `effectProfilerUI.BackGround` when no parent is passed. It then activates the button, writes `name` into its `TextMeshProUGUI` child and registers `action` on `onClick`. All of that is fine. The only problem is the local name `buttonTest`, which suggests an experiment rather than the real button every caller gets. Renaming it to `button` says what it is. The variable is local and never leaves the method, so nothing outside it refers to the name, and no other file needs touching.

I'm deliberately keeping this a pure rename. The doubled `.transform.transform` and the `parent==null` spacing are odd but harmless, and changing them here would blur an otherwise trivial review. There is no new behaviour to test. A quick check that buttons still appear with the right label and fire their action is enough.